The history base page in IxroNix.Base has no constructor, so nothing builds its screen. Pages built on it get no filter combo, no grid, no filter panel and no content. The post settings that say where results come from and which search function to call are also never set. Derived history pages need a ready-made layout with period filter choices and paging, the same way the sibling listing and search pages now get one.

Right now frmHistoryBase has a virtual SubInitProperties that sets the title and the loading and message directions. It also declares ReturnTableNameEntry and FunctionNameEntry and has generator helpers for the grid, filter panel and main panel. Nothing calls these in order, so a subclass ends up with an empty page. I am adding a constructor that takes the JObject and a flag for showing the filter control. It calls SubInitProperties first so subclass overrides run before any control is built. Then it creates cmbFilter with the periods "3 Months", "6 Months", "1 Year", "2 Years" and "All". It adds two hidden text boxes, bound to dtTrxDateFrom and dtTrxDateTo, to carry the date range. It then builds rptResult, passes it to the generator that builds pnlFilter, hooks AppendResult to SubLoadNextPage and assigns Content. This matches the construct-in-constructor pattern used in frmTransactionListingBase and the search listings.

Setting cmbFilter.SelectedIndex to 0 has to come last. A selection-changed handler probably triggers a load, and that load needs rptResult and the panels to exist already. I also default ReturnTableNameEntry to "SearchProperty" and FunctionNameEntry to "SubSearchSelect" in SubInitProperties, so subclasses that don't set them still post somewhere sensible. I still need to check that derived history pages chain to this constructor, and that the generator helpers don't rely on fields that are set later. A test should open a derived page and confirm the filter defaults to the first period, the grid loads, and paging appends results.